The test project has a leftover extern alias for the installer assembly and usings that nothing uses. Its forwarding Main also returns a hard-coded 0 instead of matching the update checker's entry point. Drop the dead references and make the forwarder plain.

At the top of the file there is an extern alias named Installer and an InstallerForm alias pointing into HWActionGroupInstaller. There are also imports of System.Reflection and System.Text. I probably don't need any of these any more, since the tests here work against UpdateForm from HWActionGroupUpdateChecker. I still need to confirm nothing in the file refers to InstallerForm, Encoding, StringBuilder or reflection types that rely on those imports. Leaving the extern alias in place also forces the project to keep an aliased reference to the installer assembly, which is extra coupling. Whether that reference can now go is a separate check in the project settings.

Main finds UpdateForm's assembly entry point, invokes it with the args, and then always returns 0. That exit code means nothing, because it ignores whatever the real entry point does. Changing Main to return void makes it a straight pass-through. Afterward the test project should still build, and the existing tests should pass unchanged.